When loudness equalization hits a file it cannot measure, such as an eight-channel (7.1) WAV, the progress window still finishes as if everything succeeded. The user is then told the files were corrected when they were not. The run should end as failed so the window never reports a correction that did not happen.

In the other file, a catch block around the work swallows any Exception with an empty body. The finally block then runs as normal. An error thrown while measuring loudness, for example on a channel layout the measurement cannot handle, never reaches the caller. The worker looks like it completed, so ProgressForm probably never sets Failed. The fix I have in mind is to rethrow from that catch and leave the finally block as it is. Logging inside the catch would not help, because the outcome would still read as success. Catching more narrowly would leave other failures silent in the same way.

The test builds the real case. It writes an 8-channel, 16-bit sine file into the French folder and runs LoudnessEqualizerWorker through ProgressForm under a WindowsFormsSynchronizationContext. It pumps messages while the form is visible, for at most 6000 iterations of 10 ms, and then asserts that progress.Failed is true. What the test has to pin down is that the failure reaches the window's final state. An exception that is merely thrown somewhere is not enough.